Computing a PP operation that prints only X, Y and depth for a point on the frame's own layer means passing a zero layer depth by hand every time. I want a shorter call that reads clearly and gives the same operation.

Today CalculatePPXYDepthOperationForPoint takes doc, point, boundingPlanes, layerDepth and depth. For a point on the frame's own layer there is no layer depth to add, so every such caller passes 0 as layerDepth. That literal is easy to misread, or to swap with depth, since both are doubles next to each other. I will add a four-argument overload without layerDepth that forwards to the existing method with 0. It stays an expression-bodied one-liner, so the point, planes and depth logic lives in one place and cannot drift. I prefer this to an optional parameter because layerDepth sits before the required depth, so it cannot simply be given a default value.

The two overloads differ only in parameter count. A call that passes all five values still binds to the original method, so existing callers behave as before. Callers that pass 0 explicitly can be moved over, but that is optional. A test should check that the overload returns the same ComponentOperation as the five-argument form with layerDepth 0, for a few depths and points.